On the battle setup screen, the "to battle" and "return" buttons, like other buttons across the camp screens, are built as tap-to-send-message buttons with no collider, so they probably never receive taps. Every such button should respond to taps, built the same way everywhere.

Right now this scene builds ToBattleButton and ReturnButton with CampTap. CampTap makes a UIButtonMessage and sets its target and functionName, but it adds no BoxCollider. NGUI probably only delivers clicks to objects that have a collider, so these buttons likely never fire EndArrangePhase or Quit. The world-screens file has its own private MessageButton, which also lacks a collider. Another file has a MessageButton that does add one, next to a NumberButton. Because Scenes is one partial class, those same-signature private copies cannot both be declared in it.

I could add the collider inside CampTap, but that would leave three nearly identical helpers. Instead, I keep one shared MessageButton, which adds the collider, and delete the copies. Here I only switch the two calls; target and function stay as they are.

Still to check: whether anything else already puts a BoxCollider on these objects, which would give them two. A test should pin down that both buttons have a BoxCollider and that ToBattleButton targets g.gameObject with "EndArrangePhase". It should also check that ReturnButton targets BattleResultManager.singleTon's object with "Quit".